Misspellings run through the codebase's public names, and they make the code harder to read and search. The child-lookup helper on Gutil is spelled "Chird", the ad-finished event is "AdMoiveEnd", and other identifiers have similar slips: "Perfab", "targert", "Rember", "LandMover", and a right-input handler called "RightUpCallBack". Anyone searching for "Child" or "Movie" misses these call sites, and new code keeps copying the errors. I want these names spelled correctly everywhere they are used, including the ad test screen, with no change in behaviour. Every view should still find its widgets and still react to the ad events.

The ad test screen builds itself from the UI/SdkTest prefab. In Init it finds five buttons and the lbl_Ads label through Gutil.FindChirdInParent and wires up their click handlers. It then subscribes SdkCallBack to EventName.AdMoiveEnd, and Exit unsubscribes it after destroying the instance. The doc comment repeats the "AdMoive" spelling. Nothing here is broken at runtime. The problem is naming: "Chird" and "Moive" are typos in shared identifiers, and those identifiers spread to every view that looks up children or listens for the ad-end event.

I'm renaming the helper to FindChildInParent and the enum member to AdMovieEnd at their definitions and at every use. I'm not adding correctly spelled aliases and keeping the old names around. An alias would leave two spellings in the codebase, and new code would keep using whichever one it found first. A clean rename lets the compiler catch any caller I miss. That matters most for the enum: if AddEvent moved to the new name while RemoveEvent in Exit kept the old one, and both still compiled, the listener would never be removed. So in this file the subscribe in Init and the unsubscribe in Exit have to change together. The same pairing applies in GamePlayView's OnRegister and OnUnRegister, where I'm also renaming its handler to AdMovieEndCallBack.

The string arguments stay exactly as they are, for example "btn_GetAds", "btn_GetAdsbyJo" and "lbl_Ads". They name objects in the prefab, so changing them would break the lookups. The same care applies to the Player child lookups and to the PathMgr constant pathLawnMower. If the enum's underlying value or the event id is probably used by the SDK bridge or by anything serialized, renaming the member should keep its numeric value. I still need to confirm where AdMovieEnd is raised so the sender uses the new name too.

Beyond this file, the helper's definition in Gutil, the EventName enum and the PathMgr constant all change, along with the views and the Player class. I need to search the whole project, including any platform glue, for leftover "Chird", "Moive", "Perfab", "LandMover" and "RightUp" references. A test should check that the SDK screen still finds all its widgets without a null reference. It should also check that raising AdMovieEnd reaches SdkCallBack while the view is open, and that the callback no longer fires after Exit.